When a TemplateInUseException, or one of the other tenant-aware notification or event exceptions, is serialized and then deserialized, the tenant it belongs to is lost. Its Message can then no longer be resolved against that tenant's resources. Round-tripped exceptions should keep their tenant and produce the same localized message as the originals.

Today the exception sets `tenant` and `resourceProvider` only in its normal constructors, and `GetObjectData` just defers to the base class. Nothing writes the tenant into the `SerializationInfo`. There is also no serialization constructor that restores it, so after a round trip `tenant` falls back to its default and `resourceProvider` is probably null. `Message` depends on that provider, so it likely fails or resolves against the wrong tenant.

I'll store the tenant under a "Tenant" key in `GetObjectData`. A protected serialization constructor then reads it back with `GetInt64` and builds a fresh `SqlResourceProvider` for it. I rebuild the provider rather than serializing it, because it is only derived from the tenant. TemplateSizeLimitExceeded, EventNotFound, CorruptImage, InvalidEvent, InvalidEntity, EmptyAttachment, InvalidTemplate, TemplateNotFound and DuplicateTemplate follow the same pattern, so they get the same fix. A test should round-trip each exception and check that the tenant and `Message` match the original.